Across the SQL Server data-access layer, many query methods end the same way. They build the paged SQL, run it into a DataTable, store that table in a throwaway local (dt, dtResult, dataTable, ds and so on) and then return the local on the next line. The extra variable adds nothing. Its names are inconsistent, and some of them mislead (ds holds a table, not a data set). Stray blank lines and trailing whitespace sit around it. The goal is for these methods to return the query result directly, with behaviour, SQL, parameters and paging left exactly as they are.

In this file each of the list methods finishes with the same three steps. It turns the collected SqlParameter list into an array, passes strSql, the array and pageInfo to SqlHelper_Extend.DoPageInfo to get the final query text, and then calls ExecuteDataTable on the helper cast to DBHelperSQL, with CommandType.Text. In one of those methods pageInfo is null. The result goes into a local called dt, and the very next statement returns it. Nothing reads dt in between, so the local is pure ceremony. The same pattern appears in many sibling DAL classes under other names: dtResult, dataTable, ds (which holds a DataTable), and a fully qualified System.Data.DataTable. Some copies have blank lines or trailing spaces before the return.

I'll collapse each of these into a single return of the ExecuteDataTable call. I won't go further, for example by folding the DoPageInfo call inline or caching the GetSqlHelper(customerToken) result in a local. The paging call is a separate, meaningful step, and the comments next to it explain parameter reuse and the null-pageInfo case, so merging it would bury those comments. GetSqlHelper is already called twice per paged method, and caching it would mean checking whether it returns a fresh or shared helper. That needs a look, but it is outside a cosmetic cleanup. The cast to DBHelperSQL in this file stays as it is, and so do the different argument shapes elsewhere: the StringBuilder versus .ToString(), the inline paramList.ToArray(), and the helper-instance DoPageInfo in the Common class.

Evaluation order doesn't change. The array is built, the paged text is produced, then the query runs and its return value goes straight back. The existing comments above the calls stay put. Because this is the same mechanical edit across many files, I'll go through each site by eye so I don't touch a method where the local is used after assignment. Each method's declared return type should stay as it is, which the compiler will confirm. There's no new behaviour to test. The existing paging queries should return identical tables before and after, including the unpaged null-pageInfo call that returns all rows.